When several products are registered with SytarexDeviceDiscovery, unregistering one of them should take only the devices that belong to that product offline. Devices from other products, including ones served through a custom-interface plugin DLL, should stay online and keep appearing in GetAttachedDevices. Today the record built for a device being dropped does not reliably identify that one device, so other devices can be affected.

When a product is unregistered, discovery walks the attached devices and, for each active interface that no longer has a registered handler, adds an entry to devicesDetached. That entry is built as new SytarexOnlineDevice(attachedDevice, activeInterface), a copy of the whole attached device. It does not pick out the concrete device behind the interface being dropped, and it does not carry the custom interface DLL name. A device reached through a plugin (CUSTOM plus a DLL) probably can't be matched back correctly this way, so the wrong device, or too many devices, may go offline. I will build the entry from attachedDevice.GetActiveDevice(activeInterface) and pass attachedDevice.CustomInterfaceDllName along with it, so the entry describes exactly the instance being removed. I am keeping the existing condition on _registeredDevices[0u] and the supported management interfaces as it is.

The test registers a plugin product 0x7E57 on CUSTOM with "TestPlugin.dll" next to a normal product 0x2001, and collects both attached devices by ProductId. Unregistering the plugin must set only the plugin device's IsOnline to false and leave the 0x2001 device as the single attached device. Unregistering _product must then take that device offline and leave the attached list empty. The test also pins that no detach events reach _detached during either unregister. The finally block unregisters the plugin so that a failed test does not leave it registered for other tests.